The per-category objective queries return the wrong results. Asking for completed objectives of one category returns completed objectives from every category. Asking for incomplete ones returns everything, completed or not, up to the limit. Entries with no resolvable objective, and lookups by an unknown category subtype, can crash. The queries should return only matching objectives and skip entries that cannot be resolved.

The two query loops take an objectiveCategorySubtype, but neither checks it. The completed-objectives loop adds every priorityObjective whose IsComplete() is true, whatever its category. The incomplete-objectives loop adds every entry until result.Count reaches maximum, ignoring both category and completion. So callers get mixed or wrong lists. There are crash paths too. The grouping loop reads the objective's category right after GetObjective(), which probably throws a null reference when an entry has no resolvable objective. GetPriorityObjective loops over whatever GetObjectiveCategory returns, and for an unknown subtype that is probably null.

In both query loops I resolve the objective and skip it when it is null, when its Category is null, or when Category.Subtype does not equal the requested subtype. The incomplete loop also skips entries where IsComplete() is true. I could read the grouped list from GetObjectiveCategory instead, but filtering the flat priorityObjectives array keeps its order. It also keeps the maximum cutoff exactly where it is now and does not depend on how the grouping handles skipped entries. In the grouping loop a null objective simply continues. GetPriorityObjective returns null for an unknown subtype, so its callers still need a look to confirm they handle null. Tests should cover several categories with mixed completion and check that each query returns only matching entries in array order. They should also check that the incomplete query stops at maximum, that entries with a null objective or category are skipped, and that an unknown subtype returns null.